In the VocrabIsland activity, a definition the student gets right is stored as "True" with a capital letter. When scores are submitted, only the exact lowercase "true" counts as mastered, so correct answers are scored as not mastered. Separately, clicking a word in a sentence fails if WordInSentence has any capital letters. Both checks should ignore case, so that correct answers are recognised and scored properly.

Right now the definition result is written into _persistentData[definitionKey] with bool.ToString(), which gives "True" or "False". The Intro path lowercases the value before it checks it. SubmitScores compares with == "true", so every definition answered correctly in this session ends up with _glossScoring set false. I could change the writer to emit lowercase, but values already stored in persistent data may be "True" too. A case-insensitive read in SubmitScores covers both. I'll use string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal avoids culture quirks for a fixed ASCII token, and it matches how Intro treats the value. Anything other than "true" in some casing still scores false. That file probably needs a using for System; I should check it's there. If the key is missing, the indexer would throw just as it did before, so that behaviour doesn't change.

The word-click check has the same kind of flaw. pressedWordText gets lowercased, but each space-separated part of WordInSentence is compared as it stands. Any capitalised form, such as a word at the start of a sentence, can never match. Lowercasing both sides fixes that. A click on any part of a multi-word form still counts. I also need to correct the comments in all three places so they say both checks are case-blind. Tests should cover: "True", "true" and "TRUE" all score mastered, while "False" does not; and a capitalised WordInSentence part matches a lowercase or mixed-case pressed word.